The software burn and mainboard replacement flows have their privileges backwards. Production users see the developer options: they can ignore a pending software update during mainboard replacement, override the baud rate before a burn, and read the raw error text when a burn fails. Developers get the restricted path: they are pushed to update first and prompted to save robot settings. These options should be for developer users only. Production users and everyone else should follow the guarded path, so operators on the line cannot skip updates or change connection settings by mistake.

Every privileged branch in these flows compares User_type against UserType.Prod. In mainboard replacement, a pending update combined with a Prod user opens a custom dialog that allows Ignore, which skips the burn and goes on to the serial number step. Any other user gets an Ok/Cancel dialog asking them to update before replacing the mainboard. During a burn, a Prod user on a robot whose Robot_get_type is not RobotType.RK gets the baud rate selection from Baud_rates. Non-Prod users with a connected robot are prompted to save settings before burning. In Finish_burning_process, burning_fail_message is added to the error dialog only for Prod. The comments describe the same mapping, so the problem is consistent: the wrong role was chosen as the privileged one, not a single bad comparison.

The fix is to point each of these gates at UserType.Dev and update the comments beside them, including the comment on the failure callback that passes burning_response_event.Message through. I could add a single predicate such as an "is developer" property and route every check through it, which would stop the gates drifting apart again. But six comparisons in one file is a small surface, and a direct swap is easy to review. If more role checks show up elsewhere, that refactor is worth doing then. I also shouldn't change the UserType enum values themselves. Other code probably relies on Prod meaning production, so renaming or reordering would move the problem somewhere else.

There are a few edge cases. The `!=` checks change meaning along with the `==` ones, so Prod users now join every other non-Dev type on the Ok/Cancel update prompt and the save-settings prompt. That is the intended direction. The inner `User_type != UserType.Dev` before Save_robot_setting is redundant, because it sits inside the same outer check, but I'm keeping it in line rather than cleaning it up here. The RK exclusion on baud rate override stays as it is, so even developers cannot override it on an RK robot. I still need to look at how User_type is set, and whether other files gate on UserType.Prod in the same inverted way. The task covers only these flows, though.

Tests should run each flow once per user type. For Dev: the Ignore option appears when an update exists, the baud rate dialog appears on non-RK robots but not on RK, no save prompt appears, and the failure dialog includes "Error message:" with the burn message. For Prod and any other type: no Ignore option, the update confirmation appears, there is no baud rate selection, the save prompt appears when the robot is connected, and the failure dialog leaves out the raw message.